The on-duty entry page's code-behind is harder to read than it should be. It restates its base type in full and carries a file-path attribute that does not seem to be needed. It wraps picker dates in conversions that do nothing. It uses throwaway names like ts, ts1, str1 and data for the time spans, the service reply and the page it navigates to. The attendance view model has the same problems. The code should be tidied so it reads clearly, while entries, date checks and the request sent to the service behave exactly as they do now.

Right now OndutyAdd declares itself as deriving from the fully qualified Xamarin.Forms.ContentPage and carries a XamlFilePath attribute pointing at its XAML. The save handler first checks that neither picked date is before DateTime.Today, and it compares Convert.ToDateTime(dpFromdate.Date) and Convert.ToDateTime(dpToDate.Date) to do that. It then builds two TimeSpans named ts and ts1 from the time pickers and formats them as "hh:mm tt". It calls InsertODEntry and stores the reply in str1. It deserializes that reply into OndutyInsertItems. On the success statuses it builds a Leave_OnDutyTab called data and sets it as the MainPage detail.

Nothing here is broken. The trouble is that the code hides what it does. DatePicker.Date is already a DateTime, so Convert.ToDateTime on it just returns the same value. Those wrappers suggest a string or object conversion that never happens. The names ts, ts1 and str1 give no hint which span is the start and which is the end, or that str1 is the raw service response. Calling a page "data" is misleading, because a few lines away the code is dealing with real data.

I'll drop the conversions and compare and format dpFromdate.Date and dpToDate.Date directly. The comparison against currentdate and the "yyyy/MM/dd" formatting stay the same, so the query string sent to InsertODEntry should not change by a character. The spans become fromTimeSpan and toTimeSpan, the reply becomes response, and the navigated page becomes page. I'll use the ContentPage short name, since the Xamarin.Forms namespace is already imported at the top. I'm removing the XamlFilePath attribute because the XAML compilation for this partial class probably supplies it on the other half. I still need to confirm that the build doesn't complain about a missing or duplicate attribute. I could go further and untangle the fromtime/fromTime and toTime/totime pairs, which differ only in case, but that touches more lines. I'll leave it for a separate pass rather than widen this one.

Scoping needs care. The two page locals sit in sibling else-if and else branches, so they don't collide with each other. I need to check that nothing in an enclosing scope of the handler is already named page or response, or the rename will fail to compile or shadow something. The DisplayAlert texts, the status branches and the null check on od all stay as they are.

The attendance view model needs the same treatment. Its constructor copies pmEmpCodeId, pmEmpFirstName and the other parameters into locals that are used only once, for LoadAttendanceDetails, so I'll pass the parameters straight through. In the report loop, dt1 becomes rptDate, because it is the parsed date of each ReportItems row feeding SpecialDate. The colour mapping per FirstSession value is untouched. Other files may need the same cleanup, and I'll handle those alongside.

Since this is meant to change nothing, a test should pin down behaviour. A from-date or to-date before today must still show "OnDuty entry is not allowed for past date" and stop. For valid input, the InsertODEntry request must carry the same inTime, outTime, escaped reason and yyyy/MM/dd dates as before. A SuccessEmailNotSend status and the plain success path must both still land on the OD tab. On the view model side, the calendar should still colour absent, present, holiday and weekly-off days the same way for a known set of report rows.